The `Start` method that scales a GUITexture's pixel inset by screen width stores the original inset dimensions in locals named `x` and `y`. Those names read like coordinates, yet they hold width and height, so anyone editing the scaling rules could easily misread the code. The locals should get names that say what they hold, with scaling behaviour left exactly as it is for every resolution branch.

Right now `Start` declares `x` and `y` as zero, then overwrites them with `pixelInset.width` and `pixelInset.height` from the attached GUITexture. Every branch reads from those two: the over-2000 case doubles them, 1920 multiplies by 1.69, 1334 by 1.17, and the separate 1136 block by 1.5 before it goes on to adjust `transform.position`. The 1136 block holds a `Vector3 pos`, and the code beyond it probably works with real coordinates too, so `x` and `y` standing for sizes is easy to confuse with a position. I'll rename them to `width` and `height`. I'll also declare and initialise each in one statement, because the zero assignment is dead. I considered a plain find-and-replace over the whole method, but that risks touching things like `pos.x`. So I'll change only the bare locals.

Behaviour must stay identical. It is the same reads, the same multipliers and the same if/else chain, with the 1136 check still outside it. I'll leave the odd indentation and the repeated `GetComponent<GUITexture>()` calls alone, so the change stays a pure rename. No other file refers to these locals. A quick check is worthwhile: at each of the widths the branches test (1136, 1334, 1920, and one above 2000), the resulting inset size should match what it was before.